The new Work Request tests cannot reuse the repository test set-up. Its temporary database, outbox double, signed-in site and row-inserting helper are all private. Its storage fake only reads from the in-memory store and never records writes, so saved state is lost. These tests need that set-up opened to them and writes kept, so they can seed rows and check what the app saves.

Right now RepositoryTests keeps `_outbox` and `_site` as private fields and has `Insert` as a private static helper. Its `IStorage` fake answers only `DeserializeAsync`, and that reads from `_stored`. A test class that creates a RepositoryTests and calls its InitializeAsync, as the new WorkRequestTests does, gets the database but cannot seed rows, cannot learn which site is signed in, and cannot look at the outbox. Anything the app serializes goes to a storage fake with no answer for `SerializeAsync`. I could copy the set-up into the new class, but then two fakes would drift apart. It is better to expose what is needed as internal: a static `Outbox` and an instance `Site`, both read-only, and an internal `Insert`.

I also want a `SerializeAsync` answer that writes JSON into `_stored` under the key, so a later `DeserializeAsync` returns the same value. Because both answers use the same key and dictionary, a save followed by a load returns the saved value. The indexer overwrites the entry for a key that is already there. The new tests should check that an answered inspection question is saved with its answered status and that the outbox gets the expected calls.